Code in MILELOR.PosTransfer.DataUtility that asks Windows for the operating-system version cannot compile, because the Win32 OSVERSIONINFO structure that GetVersionEx fills is not declared anywhere. That structure is needed so the version lookup builds and works again.

The file already wraps Win32 calls in a Win32API region inside MILELOR.PosTransfer.DataUtility. The GetVersionEx import, or whatever calls it, probably refers to an OSVERSIONINFO type that nothing declares, so the project fails to build. This fits with the wider cleanup, where shared types like COPYDATASTRUCT, ColumnAttribute and LocalDB are getting real declarations in the namespaces their callers expect. I'll declare the struct at namespace level, after the existing class, in the same namespace, rather than nesting it inside the class. That way callers can use the plain name.

The layout has to match the native one exactly. It needs LayoutKind.Sequential, and CharSet.Auto so it lines up with how the GetVersionEx import is declared, which I still need to check. It takes five uint fields, then szCSDVersion as a ByValTStr of 128 characters. A caller has to set dwOSVersionInfoSize to Marshal.SizeOf of the struct before the call, or the call fails. A test should confirm that GetVersionEx returns true and reports a non-zero major version.